There is no test that checks how wait nodes in schematics respond to time scaling. A slowed Makinom time scale should stretch waits. A schematic with useMakinomTimeScale turned off should ignore that stretch. A schematic that raises its own time scale should finish sooner. This matters because pausing and slow-motion effects depend on it, and a regression here would go unnoticed.

The existing tests in this class boot a test host, attach auto-started schematics, step frames and check log output. None of them combine the global Makinom time scale with a schematic's own scale or with the opt-out flag. I want one scenario that covers all three paths at once. A boot schematic sets the Makinom scale to 0.5 through a ChangeTimeScaleNode with the Makinom origin. Three auto schematics each wait 0.5 and then log. The first has useMakinomTimeScale set to false. The second sets its own schematic-origin scale to 2 before waiting. The third is plain.

After the first batch of steps, the unscaled and self-accelerated schematics should have logged and the plain one should not. After more steps, the plain one should log too, which shows it was delayed rather than stuck. I build the unscaled schematic by hand with the Built helper, because I need the flag set and the wait's next index wired to the log node. Because the Makinom scale is shared state, I call Maki.Game.ResetTimeScale at the end so it does not leak into later tests.